When the user or meta database schema update fails during this feature's setup, the method returns false but leaves the database connection open. Failed updates should not leak open connections, which can hold locks or file handles and interfere with later retries.

Right now the method opens a connector, calls DatabaseUpdater.Update with the UserDb schema type, and returns false as soon as the returned error string is non-empty. It does the same for metaConnector with MetaDb. Neither early return closes its connector, so each failed update leaves a connection behind. The simplest fix is to call userDbConnector.Close() and metaConnector.Close() just before each return false. A try/finally or using block would be tidier, but the success path probably keeps these connectors open for later work, so wrapping them could close them too early.

One thing to check is that the user-database update reads connector.InformationEx while I close userDbConnector. I need to confirm the two refer to the same connection, or that closing userDbConnector is correct here. I also need to check whether Close() can throw on a connector that is already closed, and whether any other early exits skip cleanup. A test should make each update fail and then assert that the matching connector ends up closed and the method returns false.